Each time CustomRenderQueue applies its depth-test setting, it builds a new Material for the Image. Repeated applies pile up unused material instances and waste memory. I want one material copy per component, reused on every apply, with the chosen comparison still applied each time.

Right now, whenever the apply path runs, it clears `apply`, reads `image.materialForRendering`, and creates a fresh `Material` from it. It sets `unity_GUIZTestMode` to `(int)comparison` on that copy and assigns the copy to `image.material`. The old reference is simply dropped, so every apply leaves another instance behind. The code's own comment says a copy is made every frame. The per-apply allocation is the cause. I'll keep the copy in a private `renderMaterial` field, create it only while the field is null, and from then on just update the ZTest value and reassign.

The trade-off is that the copy is taken only once, from whatever `materialForRendering` is at the first apply. Later changes to the base or mask material won't be picked up. That probably needs a look if masking can change at runtime. Releasing the cached material when the component is destroyed is a separate question worth checking. A test should confirm that repeated applies reuse the same material instance and that changing `comparison` still updates `unity_GUIZTestMode` on it.